The two UpdateReadings overloads in the gun control form name their parameters in a misleading way. The line voltage and current readings are called safetySubVoltage and safetySubCurrent. In the richer overload, the tool's own voltage and temperature are called simply voltage and temperature. Anyone reading or calling these methods can easily mix up the surface reading with the downhole tool reading, and that matters because they feed different labels. Rename the parameters so each name says which reading it carries. The behaviour, label formatting and overload signatures by type must stay exactly as they are.

Today the base UpdateReadings takes three shorts, safetySubVoltage, safetySubCurrent and maxCurrent, and writes the first two to voltageLabel and currentLabel. It also colours maxCurrentLabel red only when maxCurrent is strictly above the wireline CurrentLimit. The second overload takes the same shorts plus two doubles named voltage and temperature. It calls the base overload first, then writes toolVoltageLabel and temperatureLabel with two-decimal rounding and a °C/°F suffix. The trouble is the bare name "voltage": it belongs to the tool reading in one overload, while the main voltage label is fed by something called safetySubVoltage. That is backwards for a reader, because voltageLabel is fed by a parameter that is not called voltage.

My plan is to match the parameter names to the labels they feed. The first two shorts become voltage and current, which matches voltageLabel and currentLabel. The doubles become toolVoltage and toolTemperature, which matches toolVoltageLabel and reflects the tool status these values come from. Renaming the labels or adding a reading struct would also clear things up, but it would touch far more code than this naming fix needs.

These are only parameter renames. The types and order stay the same, so overload resolution does not change and positional call sites keep compiling. The one thing I still need to check is whether any caller uses named arguments such as safetySubVoltage: or temperature:, because those would break and need updating. Inside the second overload I have to pass the renamed shorts through to the base call and switch the Math.Round calls to toolVoltage and toolTemperature. No behaviour changes, so a test should confirm the labels come out the same as before. For example, 12.345 should still give a "Tool: 12.3x V" string, and maxCurrent equal to CurrentLimit should still stay black.